The saved-searches test only checks that a saved search appears in the list. Nothing covers what users do with a saved search afterwards: running it again, exporting it to share, deleting it with a swipe, and importing it back from a file. Custom searches have no coverage at all. That includes searching one layer with a set of conditions that must all hold, and searching by area types instead of a layer. These flows touch files, the share sheet and the file picker, so they can break without anyone noticing. I want tests that walk each flow and check that a custom search returns exactly the matching features.

Today the saved-search test searches points named "Cemetery", saves the search and finds the entry on the saved-searches page. It checks the query and the layer name, and then it stops. I can extend that same test to cover the rest of the saved search's life, since the saved entry is already set up. I'll rename it to match: listed, run, exported, deleted and imported. The host needs a file picker and a share sheet for this. The host side gets a queue of picked files, where an empty queue means the pick is cancelled, and a share that probably writes into `PhoneHost.SharedFolder`.

For the run step I select the entry in the list. On the result page I expect a single result, "Cemetery Urns". Then I press back and wait until the saved page is on top again. One subtlety is that the page seems to read its list again when it comes back into view. If I tick the old entry, the tick lands on a stale object. So I keep the previous `ItemsSource` and wait until it has changed, then set `IsSearchSelect` on the entry in the new list before pressing Export. The exported text should equal name, query and layer joined by "#", and I wait until the shared "SaveSearch.txt" holds exactly that.

Deleting is by swipe. No platform draws the rows here, so I build a row from the list's own `ItemTemplate`, give it the entry and the list as parent, and invoke the single right swipe item. Then I wait for the entry to vanish. I also check that the record is gone from the saved-search file the test already reads, which is probably the `file` variable set up earlier. For import I queue the shared file, press Import, and expect the entry back with the same query and the record back in the file.

Custom search gets its own test and a helper. The helper goes from the dashboard through Search and the Custom tab, runs a caller-supplied step that chooses the source, and presses "Add Set" or "Add Expression". On the expression page it again builds rows from the template and picks NAME, an operator and a value for each one. With more than one row it presses the first button of the All/Any control so every row must hold. Then it presses Ok, waits to be back on the custom page, applies, and returns the sorted result names. I chose to build rows from the template rather than reach into view-model methods because the bindings are what users actually drive.

To make exact-match assertions possible, I seed features myself. There are two traps, a point, a line and a polygon, each named with a six-character token from a fresh Guid. They go in through `Drive.Add`, and I remove them in a finally block whatever happens. The first search uses the trap layer with "contains token" and "does not contain B", and should return only Trap A. The Guid's "N" form is lowercase hex, but whether the operator ignores case still needs a look. The second search taps the Point and Line type frames and waits for `IsBusy` to clear after each tap. It should list Ditch and Pond but not Marsh. Trap features are absent from that expectation, which probably means the Point type maps to the point layer only; I should confirm that.

Together these pin down the round trip of the saved-search file through export, delete and import. They also pin down that the combined conditions and the area-type filter return exactly the intended features, with nothing missing and nothing extra.